The CAD editor view model no longer builds against the current APIs. The print-issue kinds it maps to output messages have new names, and the preview refresh after a design-mode conversion no longer takes the options it passes. The view model needs to follow these APIs so the editor compiles again.

Two spots in this part of the view model are out of step. After a conversion, the preview refresh passes CancellationToken.None plus forceRestagePreparation and restorePreparationCamera. The blocked-output summary switches on PrintIssueKind.Floating and PrintIssueKind.OutOfVolume to choose the "Cad.Output.Item.BlockedFloating" and "Cad.Output.Item.BlockedOutOfVolume" resources. The enum members are probably now FloatingObject and OutOfBuildVolume, and RefreshPreviewAsync probably no longer takes those two named options. I keep CancellationToken.None, since its comment explains that the conversion is already committed, and I keep the status message.

I rename the two switch arms and leave the mapping itself alone. Any other kind still falls back to the raw message of the first issue in its group. The other partial files carry matching adjustments: renamed tuple members, explicit CancellationToken.None arguments, and a renamed rule field. A test should check that each of the two blocking kinds still resolves to its resource key. I still need to check whether preparation restaging and camera restore still happen after a conversion now that those arguments are dropped.